The content-access tests and the cache tests each write their own temporary .config file and set up their own isolated AppDomain. They also unload the domain and clean up the file by hand. The data-access tests already have a shared helper for building and running such domains, but it can only emit appSettings and a connection string, not custom configuration sections. The result is three copies of the same setup and teardown logic. I want all of these tests to go through the one shared helper, with the same isolation and cleanup as today, so there is a single place to fix or change it.

Right now the content test helper builds a full XML configuration string by hand. It declares one section per cache name plus CacheProviderBase under configSections, writes appSettings with ApplicationExecution, ResourceEnable, the caller's settings and ContentPath, and appends the cache and provider elements. It writes all of this to a GUID-named temp file and creates an AppDomain with ApplicationBase and ConfigurationFile. It passes "dir" and "arg" through SetData, runs the job with DoCallBack, and reads back "result". In a finally block it unloads the domain and deletes the file. The cache tests do nearly the same thing. In DataAccessCore, Domains.Create already writes a config file with appSettings and an optional SelvivikDatabase connection string, and Domains.Run invokes a job and returns the result. Neither can carry custom sections, and neither handles teardown.

Two options come to mind. I could give these test classes their own small helper, but that just moves the duplication somewhere else. The better fix is to extend Domains.Create with two optional parameters, sections and sectionSettings, defaulting to empty strings. The sections go inside a configSections element and the section settings are appended before the closing configuration tag, so existing callers keep working unchanged. configSections has to be the first child of configuration, which is where Create now writes it. An empty configSections element for the old callers is probably harmless, but that is worth watching when those tests run.

For teardown I want a RunOnce helper. It reads the config path from the domain's SetupInformation.ConfigurationFile, delegates to Run, and always unloads the domain and deletes the file in a finally. That keeps the current cleanup behaviour. One difference is that Run resets "result" to null before invoking the job, which the content helper didn't do. In a fresh domain that should be harmless. For the content case, I still need to set "dir" and "arg" on the domain before handing it to RunOnce. Here I pass null as the connection string and keep the same appSettings and section text, so the generated config matches today's content. The cache helper changes the same way, passing string.Empty for appSettings. Both files need a using for TellMeMore.Tests.DataAccessCore.

For verification, the existing content and cache tests should pass as they do now, since they already check that the cache sections and providers load inside the isolated domain. The DataAccessCore tests that call Create without the new arguments should also still pass. Ideally a test should confirm that the temp config file is gone after RunOnce, including when the job throws.